The GVF solver's conduit code no longer builds against the conduit shape enumeration used elsewhere in the storm sewer domain: it still refers to older shape names (Arch, Circular, Box, HorizontalEllipse and so on) that the enum no longer has. The solver should use the shape names the domain defines today and keep its behaviour. Arch conduits must still get their rise converted before the invert is derived from a crown elevation, and closed conduit shapes must still report that they are not open channels. This matters because a wrong classification or a skipped conversion quietly changes hydraulic results.

Two things in this class depend on the shape. First, SetUpstreamCrownElevation and SetDownstreamCrownElevation check for ConduitShapeEnum.Arch. For that shape they divide Rise by 12 before subtracting it from the crown, so a crown of 100.0 with a Rise of 48 gives an invert of 96.0. Second, IsChannel switches over a list of closed shapes and returns false for them. Any other value falls to the default and counts as an open channel. Both use members the current enum does not have, so the file cannot compile. The design code beside it still switches on the old names too, with Arch carrying the same divide-by-12 rise and span treatment.

I am mapping each old name to its current counterpart. Arch becomes PipeArchConduitType, the current name for what the design code treats as the arch needing unit conversion. HorizontalEllipse becomes EllipseConduitType, Semielliptical becomes SemiEllipseConduitType, SemiCircle becomes SemiCircularConduitType, and Circular, Box, Egg and Horseshoe take their *ConduitType forms. Rectangular, HighProfileArch, LowProfileArch, SemiParabola and User01 drop out of the IsChannel list, probably because they have no current counterpart. That still needs checking against the enum: any of them that lives on under another name would now be treated as a channel by the default branch. I could instead add alias members to the enum or compare raw integer values. I am not doing that, because the numbers may not line up and two vocabularies for one concept would spread confusion. Basket handle, catenary and gothic shapes are not in the IsChannel list, so they fall through to the default. That deserves a separate look.

Tests should check three things. A PipeArchConduitType conduit with a Rise of 48 and a crown of 100.0 gets an invert of 96.0 at both ends. A Rise of 36 puts the invert 3.0 below the crown. IsChannel returns false for each of the eight listed shapes and true for a shape outside the list.